In the energy shop, the buy buttons get disabled once energy reaches the cap of 5. They stay disabled after energy drops below it, so the player can't buy energy again until the panel is rebuilt some other way. The buttons should track the current energy: disabled at or above 5, enabled below it. This should also hold every time the energy panel is opened.

The button-setup routine ends with a one-way check. When PlayerGlobalSettings.Instance.Energy is 5 or more, it sets buttons.buyButton.interactable to false. Nothing ever sets it back to true. The buttons are Unity objects that keep their state, so a button disabled in one session stays dead after energy is spent.

The smallest fix is to assign interactable from the comparison itself, Energy < 5, so each refresh moves it either way. I also want OpenEnergy to call SetAllButtons right after OpenPanel(energyPanel). Otherwise the refresh may not run when the panel reopens after energy changed elsewhere, for example after a match. One thing to check is whether the earlier switch cases set interactable for reasons other than energy. If they do, this unconditional assignment below 5 would override them, which probably needs a look. Tests should start at energy 5, lower it, reopen the panel, and check that the buttons are clickable. They should also check that exactly 5 disables them and 4 enables them.